The code is cluttered with casts that convert values to the type they already have. Examples are a char taken from a char array, an array's Length passed as an int, and the tM settings copied from their XML-loaded counterparts. These casts make the code harder to read, hide where real conversions happen, and trigger redundant-cast warnings from analyzers. We want these no-op casts gone in this file and in the related statistics, bit-helper and debug-string code, with identical runtime behaviour.

Several spots in this file apply a cast that does nothing. `punto` is declared as `char[]`, so `(char)punto[0]` is already a char before being handed to `EjectUSB.EjectDrive`. `bufferrx.Length` is an int, so `(int)bufferrx.Length` in the `clientStream.Read` call changes nothing. In the settings block, each `tMxxx` field gets `(short)tMxxxXML`. That is only redundant if the XML-backed values are already `short`, or at least something that converts implicitly to the field's type. I need to check those declarations before dropping the casts. If any of them is an int, removing the cast would break the build rather than change behaviour.

The same cleanup applies elsewhere. The loops over `statOutputMax` probably compare against an int already, since they cast it to int. `set_bit` and `clear_bit` operate on a `UInt64` `reg` with a `UInt64` shifted mask, so the outer `(UInt64)` wrappers are noise. I keep the `(UInt64)1` inside the shift, because it makes the shift 64-bit. In the debug string, `OldComando[0]` is probably already a byte or char, so the `(char)` inside `Convert.ToByte` adds nothing. I need to confirm its type, because `Convert.ToByte` picks a different overload depending on the argument type.

I am removing only casts and not restructuring anything. The goal is readability with zero semantic change, so anything beyond deleting no-op conversions would widen the review. A test mostly comes down to confirming the project still compiles. Beyond that, it should confirm that `set_bit` and `clear_bit` give the same results for high bit positions such as 63, and that the statistics rows have the same number of columns as before.